The binary files the tool writes for CBM and for event/config samples can end up corrupted. When a file already exists and the new contents are shorter, leftover bytes from the old file stay at the end, which breaks any consumer that trusts the length or the trailing CRC. Also, in the CBM result binary, a tag that is missing from the G3 data, or not mapped into the result log, is skipped entirely, so every later value shifts position. Each file should hold exactly the new contents, each expected point should keep its slot, and no stream should be left open when generation aborts.

Every place that writes an output file opens it with FileMode.OpenOrCreate inside a BinaryWriter. That mode does not truncate. If the target path already exists and the new payload (val_array plus crc, or sb.original_buf for event and config samples) is shorter, the old tail stays on disk after the CRC. Switching these opens to FileMode.Create truncates an existing file, so the file ends exactly at our last write. I'll change all four sites together: the event/config sample write and the three binary generators. Fixing only some would leave the same bug in the others.

GenerateCBMResultBinary has a layout problem. For each field it looks up ifield. When the tag is missing, or ifield.Field.InResultLog is false, it only writes a console message and moves on. The typical branch adds the return of WriteDataItem to array_ptr, so a skipped point writes nothing and every later point lands at the wrong offset. Whatever reads the file presumably expects a fixed layout per point. The fix is to write a zero placeholder of the point's declared cbm_point.FtpDataType. I'll add a small helper that converts (float)0 through ConvertDataType and sends it through WriteDataItem. That way the byte width and encoding match what a real value of that type would produce, instead of hand-writing bytes of a guessed size. The helper only covers FLOAT, SHORT, USHORT, INT32 and UINT32. For any other type string it writes nothing and returns 0, so an unknown type behaves as it does now. Whether that set matches every type ConvertDataType handles still needs a look. The placeholder uses cbm_point.G3Tag for its description, since ifield may be null.

In GenerateCBMBinary, a missing stats field throws while sw may still be open. That leaves the handle open and the text output only partly flushed. Closing sw before the throw is the least invasive option. A using block or a try/finally around the loop would be cleaner, but it would mean restructuring code I'm not otherwise changing.

Tests should check these cases. Regenerating over a longer existing file gives a file whose length equals payload plus CRC. A result binary with one missing tag and one unmapped tag keeps the later points at their expected offsets, with zeros of the right width in the gaps. The missing-field exception in GenerateCBMBinary leaves the side file closed and not locked.